Unsubscribing from an event on the PDF reader COM wrapper removes the wrong subscription. When two handlers of the same kind are attached, for example two OnClose handlers, removing one of them detaches whichever helper for that event comes first in the list, not the handler passed to the remove. The handler the caller meant to drop keeps firing, and another one silently stops. Removing a handler should end only that handler's subscription and leave others of the same kind attached. This applies to OnAddSignature, OnClose, OnCreate, OnDelSignature, OnDestroy, OnKeyPress and OnMenuClick.

Each event's remove accessor loops over m_aEventSinkHelpers, casts each entry to IPDFReaderEvents_SinkHelper, and looks at that event's delegate field, such as m_OnCloseDelegate. Today the only test is whether that field is non-null. The first helper with any handler of that kind is taken out of the list with RemoveAt(i), and its cookie is passed to m_ConnectionPoint.Unadvise. The comment in OnAddSignature says outright that the match is on the kind of handler, not on the delegate passed in, and the summary on OnClose says the same.

That is the bug. Each add makes its own helper and cookie, so with one subscriber per event kind the old check happens to work. With two or more, removing handler B can unadvise handler A's helper. A keeps nothing and stops firing, and B stays connected. Callers of `-=` expect standard .NET event semantics, and this breaks them.

My fix is to make each null check also require `Equals(value)` against the stored delegate, so only a helper holding the handler being removed matches. Delegate equality compares target and method, so a handler removed through a new delegate made from the same method group still matches, which is what callers expect. I'm keeping the rest of the loop's structure: removing from the list before calling Unadvise, so the helper is gone even if Unadvise throws. I'm also keeping whatever the code does after a match, which probably stops at the first hit. If the same handler was added twice, one remove drops one helper, the earliest, which differs from how `-=` behaves on an ordinary multicast event, where the last occurrence is removed. I could instead compare by reference or use Delegate.Remove, but each helper holds one delegate with its own cookie, so matching the whole helper by equality fits the design best.

Edge cases. Removing a handler that was never added now matches nothing and leaves the list unchanged. Before, it would have dropped some unrelated subscription. A null `value` never matches, because the non-null check on the field comes first and `Equals(null)` is false. I also want to check what the accessor does after the loop. Other wrappers of this shape tear down the connection point once the helper list is empty. If this one does, that logic should still only run after a real removal, and it likely already guards on the count, but I'll confirm it.

Besides the seven conditions, the explanatory comment in OnAddSignature and the summary on OnClose need rewriting so they describe matching on the handler passed in rather than on the kind. Any other doc comments that refer back to "same pattern as OnAddSignature" will then read correctly without changes. The add accessors need no change.

For tests, I'd add two distinct handlers to one event, remove the second, and check that the first still receives the event and the second doesn't. I'd also pin that Unadvise gets the removed handler's cookie. I'd check that removing an unknown handler changes nothing, and that adding the same handler twice then removing it once leaves one live subscription. A mock connection point that records cookies would make the cookie check direct, and one event kind plus a spot check of another should cover all seven accessors, since they share the pattern.